When the settings view raises TranslateValues, a handler can replace valueNames and the control sees the change. If the handler assigns a new array to values, though, the control never gets it. Handlers need to be able to swap out the values array as well as the names.

TranslateValues in the event sink currently takes values by value and only valueNames by ref. After parent.RaiseOnTranslateValues runs, it copies _e.valueNames back but never reads _e.values. The doc comment even says a replacement assigned to values is ignored, so the one-way behaviour is deliberate in the signature. The fix is to make values a ref parameter and copy _e.values back, the same way valueNames is handled. I'll keep the existing pattern: build the event args, raise, then write back. I won't invent a separate event or a return value. With no handler attached, _e.values stays as the original reference, so callers see no change.

Changing the signature breaks every caller that passes values without ref. Those call sites and the interface this sink implements probably need the same update, and I still need to check them. The sink test should pass values by ref, have the handler assign a new array, and assert that the caller's values now holds it. It should keep the existing asserts on valueNames and on the raise count.